The namespace-name setter and the error reporter's node-reporting method have meaningless names (ghw, jck). That makes the parser hard to read and maintain. They should have descriptive names that say what they do, and behaviour should stay exactly as it is today.

In this file, ghw on the namespace declaration node takes an INamespaceOrTypeName, collects its parts into a SeparatedTokenList through AddNameParts, and reports code 1003 through reporter.jck in two cases: when the name is an IQualifiedAliasMember, and when a type argument list has one or more arguments. The doc comment already states the intent, but the name ghw gives no hint of it. jck is the ErrorReporter call that reports an error against a node, as opposed to jcl, which reports against a token. I'll rename ghw to SetNameFromTypeName and jck to ReportNodeError.

This is a rename only. The codes, message resources and arguments stay the same, including the empty decoded string. Every caller has to be updated along with the renames. That includes the SetNamespaceName helper, the compilation unit builder, the parser paths that report 439, 1529 and 1521, and probably other callers elsewhere. jcl should become ReportTokenError at the same time, so the two reporting methods keep parallel names. Existing tests that check 1003 for alias-qualified names and for type arguments should pass unchanged.